On the requisition items form, the unit value, quantity, discount percentage and lot fields have lost their behaviour. Focusing a field no longer shows its help hint. Keystrokes are not filtered, so letters can be typed into numeric fields, and whole-number units accept decimals. Leaving a field no longer runs its validation, and pressing the search key in the lot field no longer opens the lot lookup. The handler routines for all of this are still in the form. They need to run again so that data entry is guided and checked the way it was meant to be.

The form's code-behind has a full set of routines for txt_VlUnitario, txt_NrQuantidade, txt_PrDesconto and txt_Lote. There is a GotFocus routine that calls ComFocus with a hint text and a LostFocus routine that calls SemFocus. KeyPress routines run the character through NumerosD or Numeros. For quantity, KeyPress picks its filter based on X_Unidade_Inteira. There are Validating routines and a KeyDown on the lot box that compares e.KeyCode with Cd_Campo_Pesq. None of these declarations carries a Handles clause. They are ordinary private Subs with event-shaped signatures, so nothing calls them unless some other code subscribes them.

That is the probable cause of every symptom. If the designer partial class no longer wires these events with AddHandler, and I still need to confirm that, the routines are dead code. The text boxes behave like plain TextBoxes. The same pattern appears in several other forms of the project: Fracionamento_Entrada's buttons and quantity box, the Notas_Faturamento_Servicos buttons, and another form's txt_VlOutras and txt_VlUnitario. So this is a project-wide loss of event wiring, not one bad form.

I have two options. One is to put AddHandler calls back into InitializeComponent. The other is to append Handles txt_X.Event to each declaration. I prefer Handles. It keeps the binding next to the code that depends on it, it survives designer regeneration, and it matches how the sibling forms are being fixed. For Handles to compile, each control must be declared WithEvents in the designer file. Designer-generated fields normally are, but I need to check the four text boxes on this form. The signatures already match the delegate types, including KeyPressEventArgs for KeyPress, KeyEventArgs for KeyDown and CancelEventArgs for Validating, so no body has to change.

The main risk is double subscription. If any of these events is still hooked up in the designer or in the constructor, adding Handles makes the routine fire twice. For KeyPress that would run NumerosD twice on the same character. For Validating it could raise the error message twice. Before adding a clause I have to search the project for AddHandler references to each routine and remove any I find. I also have to make sure each routine gets exactly the events its name says. GotFocus and LostFocus pair with ComFocus and SemFocus. Only the lot box gets KeyDown, because only the lot box has one.

Some behaviour stays as it is written once it is reconnected. The Validating routines exit early when the text equals txt_DescCampo, so a field still showing its placeholder is not validated. An empty lot shows the required-field error but does not cancel validation, so focus can still move on. The quantity filter depends on X_Unidade_Inteira being set when a product is chosen. If no product has been chosen yet, that flag keeps whatever value it already holds.

For testing, I would open the form and confirm four things. Focusing each of the four boxes shows its hint: "Valor Unitário.", "Informa a Quantidade.", "Percentual de Desconto." and "Código do Lote.". Typing a letter into the value, discount and lot boxes is filtered. Quantity refuses a decimal separator for an integer unit and accepts one otherwise. The search key in the lot box opens the lookup. A regression check should make sure each handler runs once per event, so that a character typed into the unit value box arrives exactly once.